The zoom tool tracker's two zoom methods, DoChangeZoom and GetTargetZoom, use meaningless local names such as num, num1, num5 and flag1. That makes the step and position logic hard to follow, especially the right-to-left mirroring and the inversion for vertical bars. Please give these locals names that say what they hold, such as the step size, orientation, span ends, pointer position and fraction. Behaviour must stay exactly the same, so that later fixes to zoom tracking can be reviewed with confidence.

DoChangeZoom works out a zoom increment of one twentieth of the range between MinZoom and MaxZoom. It is positive when TrackType is Increase and negative when it is Decrease, and otherwise the method returns early. If the tool is horizontal and the map's RightToLeft is Yes, the sign flips. The increment is then added to Zoom and the result is clamped to the range. GetTargetZoom maps a point to a zoom level. It takes the bar's span inset by 6 pixels at each end, picks the Y coordinate for a vertical bar or a mirrored X coordinate for a right-to-left horizontal bar, turns that into a fraction, inverts the fraction for vertical bars, clamps it to 0..1 and interpolates between MinZoom and MaxZoom. All of this sits in locals named num, num1, num2, num3, num5 and flag1, so the comments carry the meaning.

Nothing is broken. The need is readability. The plan is to rename num to step in DoChangeZoom, and flag1 there to horizontal because it tests for Orientation.Horizontal. In GetTargetZoom, flag1 tests for Vertical, so it becomes vertical. num1 and num2 become start and end, num3 becomes position, and num5 becomes fraction. Giving the same old name opposite meanings in the two methods is exactly the trap that clearer names avoid.

I could also tidy the structure: make vertical a bool instead of an int compared with 0, swap the non-short-circuit & for &&, and drop the redundant double casts. I'll leave all of that alone. The & between a bool and a comparison gives the same result here, and the int flag behaves the same as a bool. Changing the form would widen what a reviewer has to check, and the aim is a rename that can be verified by eye. The existing comments, such as the one about the 6-pixel inset, the one about RTL mirroring and the worked example where fraction 0.25 on the range 2..18 gives 6, already read correctly with the new names and can stay.

Edge cases remain as they are: the early return when the span is under one pixel, the clamping at both ends, and the mirrored position end - x + start in right-to-left layout. I only need to make sure every occurrence of each local is renamed consistently. In particular, start and end are assigned twice, first from Top and Bottom and then, for a horizontal bar, from Left and Right. Both assignments must move to the new names. The fields and properties used, such as TrackBarBounds, Zoom, MinZoom and MaxZoom, are untouched, so no other code needs changing.

Tests should confirm that behaviour is unchanged. For GetTargetZoom: a vertical bar returns MaxZoom at the top inset and MinZoom at the bottom inset. A horizontal left-to-right bar returns MinZoom at the left inset. In right-to-left layout a point at the right inset gives MinZoom. Points outside the span clamp, and a quarter of the way along on a range of 2..18 gives 6. For DoChangeZoom, a test should check that each step is a twentieth of the range, that the step reverses for a horizontal right-to-left tool, and that the result clamps at both limits.